In the spectate (观战) panel, refreshing or switching tabs quickly can make an older, slower request land after a newer one. The list then shows stale or wrong-tab data, or the wrong content area. Only the response to the most recent refresh should update the panel, so the displayed data always matches the user's latest action.

The refresh method hides Content_1, Content_2 and NoDataTween, then sends one of several asynchronous requests, probably chosen by the current tab. Each callback checks only that info is non-null, err is null, and that the relevant content object still exists before filling it in. Nothing ties a callback to the refresh that started it. clickDelay throttles clicks with a 1.5 second delay, but a response can take longer than that. When it does, an earlier request's callback still runs after a later refresh and overwrites or reveals the wrong content.

I'll add an int field, requestSeq, that the method increments on every refresh. The lambdas capture that value in a local seq. Each of the four callbacks then returns early when seq no longer equals requestSeq, alongside the existing null check. This is cheaper than cancelling in-flight requests, which the request API may not support. It also covers every branch in the same way. Failed responses already do nothing, so they need no change. A test should fire two refreshes with the first response delayed and confirm that only the second response populates the panel.